The generated Ebx SDK classes are cluttered with redundant explicit casts inside their metadata attributes, such as `(ushort)`, `(byte)`, `(uint)` and `(int)` on EbxFieldMetaAttribute, EbxClassMetaAttribute and FieldIndexAttribute arguments. The casts are also applied unevenly from class to class, so the files read differently and are harder to compare. The wanted outcome is plain literals throughout, with the same attribute values.

In this class, each EbxFieldMetaAttribute passes its offset as `(ushort)56`, `(ushort)64` or `(ushort)72`, while the flags argument (49 or 16547) and the trailing 0 are already plain. Related classes use a different mix. One casts the flags to ushort and writes offsets as `56u`. Another casts everything, including FieldIndexAttribute's `(int)0`. The cause is just inconsistency in how the classes were written. I plan to drop the casts and keep each literal as it is, including hex forms like 0x31 and suffixes like 56U. That is a smaller edit than normalizing everything to one literal style, and it keeps each file's own formatting.

The edge case is overload resolution. Plain integer constants convert implicitly to ushort, byte or uint when the value fits, and every value here fits. Still, if any attribute has several constructor overloads, removing a cast could send the call to a different one. That needs a check before I touch every file. The same sweep goes across the other SDK classes that use these attributes. A test should reflect over the attributes and confirm that flags, offsets, alignment, size and field indexes are unchanged, for example offsets 56, 64 and 72 for SubjectController, JointsConfig and ReverseOperation.